The fund allocation page has no working code for its own load and its controls. On first visit the product list, the periodicity menu, the bank list and the product balances are never filled. Picking a product does not show its withdrawable balance, changing the bank does not list that bank's accounts, and the refresh button does nothing. Clients cannot place an allocation or withdrawal request from this page. The page should initialise from the signed-in user and respond to each control. Balances should appear in the configured amount format, including Indian digit grouping.

The page class has helpers such as mnuProdPeriod_MenuItemClick and EscapeSqlLiteral. It has no Page_Load and no handlers for ddlWDFrom, radAllocateWithdraw, cmbBankSelection or btnWDRefresh, and it has none of the helpers those would need. Nothing ties the markup's controls to data. The first thing I need is the user context. On first load I read SessionManager.GetLoggedinUser and copy UserId, GroupId, ManagerIP, DealerCode and GroupCode into the hidden fields. Postbacks can then reuse them without the user object, because objUser is a page field and is null again on every postback.

From the gateway DB through objUser.UserInfo.PGWDBConString, Page_Load binds stp_PGGetProductMaster to ddlWDFrom, using sProductName as the text and nFromProductId as the value, with a "Select Product" item at index 0. It also keeps the table in Session["ProductMaster"]. It builds mnuProdPeriod items from stp_PGGetPeriodicity. Then it calls FillBankProductMapping, CreateProductBalanceTable(2), FillBankDropDown and CreateFundAllocationRequest(true). I am assuming those other helpers already exist in this class, and the build will confirm it.

Balances go into Session["ProductBalance"] as a table from stp_PGGetProductBalance, passing the trimmed user and group ids and the decimal count. CreateProductBalanceTable fetches the user again when objUser is null, so it works on postback. GetBalanceAmount reloads that table only when bRefresh is set and then selects on ProductId. It returns 0 when there is no row or when the lookup fails, and it logs failures the same way the rest of the page does. When the product changes, I always refresh. A cached balance could be out of date after another request, and the table is small.

For display, "INDIAN" in PGConfigManager.AMOUNT_FORMAT means formatting with a NumberFormatInfo whose group sizes are 3 then 2. Any other setting uses the plain "#,##0.00" format. The raw double goes into hdbalance so that client-side checks do not have to parse a formatted string. Bank accounts come from stp_GetUserBankDetailsForPG on the web admin DB. Each item's value is "account#^#customer id", so whatever reads the account later probably splits on that separator. A bank id of "0" leaves only the "Select Bank Account No" placeholder. The account stored in Session["PG_DEFAULT_ACCNO"] is selected only when it appears in the list.

ValidateCutOffTime returns true only when the cut-off string parses as a TimeSpan and the current time of day is later than it. An empty or bad value means there is no cut-off. EnableDisableControls treats 'E' as enable and any other character, including 'P', as disable. It covers ddlWDFrom, cmbBankSelection, ddlBankacct and txtWDAmount, and btnWDSubmit through its Disabled property. MenuClick wraps CreateFundAllocationTable. Whether mnuProdPeriod_MenuItemClick should call MenuClick still needs a look. The OMSFundAllocation field is meant for the OMS path in clsPGFundAllocation, whose submit code is in the rest of this work.

Tests should cover the following:
- Product change with INDIAN against another format: the label and hdbalance are both correct.
- A product missing from the balance table: this gives 0.
- Bank "0": only the placeholder appears.
- The default account: it is selected only when present.
- Empty, unparseable, past and future cut-off strings.
- A full postback cycle: the hidden fields restore the user context and no null reference is thrown.